The endpoint that returns an application's related data sets writes its security audit entries under an action name and with named arguments that no longer match the audit service and the enum of security actions. These calls probably fail to build alongside the other code being brought in line with the current enums and service signatures. Each entry should be recorded as an application-related-data request and keep its present result and message text. The failed calls (missing id, unknown application, access denied) and the successful call should stay apart in the audit log.

The data-set endpoint calls AuditService.AddSecurityAuditRecordAsync on four paths: an empty applicationId, an application that is not found, a refused access check for a non-admin, and success. All four pass SecurityLoggableAction.ReceiveApplicationDataSetForUser and use the named arguments result and additionalInformation. The other services I am updating are moving to the current enum members and method signatures. They switch to DirectoryType.Personal, AdminPageType.Applications, and the overrideApplication and needPublish parameters on MoveApplicationsAsync, and some of their audit calls move to positional arguments. This controller probably has the same mismatch: the action member is likely gone from SecurityLoggableAction, and the parameter names the calls rely on may no longer exist.

I am switching the action to SecurityLoggableAction.GetApplicationRelatedData, because that is what the endpoint does. I also want to pass the arguments by position, the way the sibling services now call the audit methods. On the three failure paths the three slots between the entity type and the result get null, followed by "Failed" and the existing message. On success the joined data-set names and joined ids fill the first two slots and the third gets null, followed by "Success". The slot after the ids is not clearly named from the call alone, so I still need to confirm against the service signature that null is correct there and that the result and message fall into the right places. Keeping named arguments would have been easier to read, but only if the names still match, and that is the thing I cannot count on.

Importance stays ImportanceLevel.Info on every path, and the status codes stay the same: 400, then 404 and 403 set on Response before a plain JsonResult. The comment on the success record talks about Low and Normal importance, which does not match the Info values. That needs its own look and should not be changed quietly here. Other places that use ReceiveApplicationDataSetForUser, such as audit filters or reports, also need checking.

A test should call the endpoint with an empty Guid, with an unknown id, as a non-admin without access, and with a valid request. For each one it should assert the audit record's action, result and message. It should also check that the entity fields are null on the failure paths and hold the comma-joined names and ids on success.